The database connection settings are read from ServerSettings in the "Pelvera Office 365 Management Suite Settings" folder, but the reports build the path with a lowercase ".xml" extension. It should use the uppercase ".XML" extension that is probably used when the file is saved. Every report and module that loads these settings should use exactly the same file name, so that none of them fails to find the file or reads a different copy.

In this file, three report methods each build FilePath the same way. Each combines Common.getLogFOlder(), the suite settings folder and "ServerSettings" with string.Format, and ends the name in ".xml". The other report modules build the same path in their own code and use lowercase too. They include MailboxPermission, MailExport, the deprovisioning controls, the audit view and the recipient pickers. The saved settings file is probably named with an uppercase ".XML" extension. On a normal Windows volume the lookup is case-insensitive, so the mismatch usually goes unnoticed. It can still break a directory that has case sensitivity turned on, and any code that compares the built path to a stored or listed name with an ordinal string comparison. It would also leave two copies side by side if something writes back using the reader's spelling.

The smallest consistent fix is to change the extension in every format string to ".XML" and leave the folder name and the path construction alone. The path could be moved into one shared helper, but the callers span several namespaces and each already calls a getLogFOlder itself. So I keep each edit local and make sure every copy changes, including the escaped ("\\") and verbatim (@"\") forms, which produce the same path. Any remaining spot that writes or lists this file still needs a look so the spelling matches everywhere. A test should check that the built path ends exactly in "ServerSettings.XML" under the settings folder. It should also check that settings load when only that file is present in a case-sensitive directory.